The voxel check around GetByteAndFloat uses the single-letter locals `h` and `z`, which give no hint of what they hold. `z` is easy to confuse with the voxel's z coordinate. The variables should be renamed so the code reads clearly, without any change in behaviour.

The code fetches the block at a world position and converts that position to voxel coordinates. It then asks GetByteAndFloat for that voxel, which fills a byte and a float by ref. The byte is the voxel id and the float is its fill volume, but they are stored in `z` and `h`. The nearby lines use both `voxelCoords.z` and `z`, which is a trap for readers. I'll rename them to `voxelId` and `volume`. I'm matching the same cleanup in the water-info helper, which uses `volume` for the float but names its byte `voxelType`. I avoid that name here because this method already has a local `voxelType` holding the VoxelTypes result of TerrainUtil.GetVoxelType, so `voxelId` keeps the two apart.

Nothing else changes. The OPAQUE check with `volume > 0.02f` returns false, and the `voxelId != 0 && volume != 0` check returns true. The ref order and the final `true` argument stay the same. Since this is a pure rename, there is no new behaviour to test. Existing tests for opaque, empty and filled voxels should pass as before.